The inventory decrypt data classes and several other panel models have property getters and helpers that store a result in a throwaway local and then return it. One even copies a byte array into a list and back before hex-encoding it. This makes simple accessors harder to read. They should return their values directly, with behaviour unchanged.

In this file, the hex-string getter built on GetDatas1 assigns ToHex's result to a local before returning it. Both byte-building helpers return byteList.ToArray() through a temporary. The getter built on GetDatas2 wraps the array in a new List<byte>, calls ToArray again, and only then passes it to ToHex. That round trip is a pointless extra allocation. Passing GetDatas2() straight to ToHex gives the same bytes, since the list copy neither reorders nor trims anything. I'll collapse each one to a direct return. The list building and the RemoveAt of the last byte stay as they are.

The same tidy-up fits the sibling data classes and the trade log and gold search models. I'll keep the existing semantics in those too, including the double-conversion concern and Replace removing every "Log" and ".history". A test only needs to confirm that the hex strings and byte arrays match the output before the change for a sample inventory.